Discretizing sampled continuous distributions (floor or ceiling over a bounded sample) gives wrong results or hangs in several cases. A chi-squared sample with a non-negative upper bound is routed through a condition that checks for Chi instead, so it never gets its own handling. A Weibull sample's lower bound is clamped to the shape parameter instead of zero, which cuts off valid mass. When the discretized range holds a single value, its probability does not come out as 1. Rewriting assignments can loop forever when a named subexpression is not a sample or has no intervals. All of these should be fixed so the results are correct and processing finishes.

Each distribution branch picks a bound and a cdf. The `else if` that should cover chi-squared with a non-negative `upperBoundValue` tests `ProbabilityDistributionSymbol.Chi` a second time. That is probably a copy-paste slip: the branch then likely serves only Chi, or nothing, and a real ChiSquared sample falls through to the wrong path or none. Testing `ChiSquared` there is the fix. In the Weibull branch, a missing lower bound, or one below `parameters[0]`, gets replaced with the shape parameter. The Weibull support starts at 0, not at the shape, so I clamp the same way the Chi branch does: set it to 0 when it is null or negative. I am keeping the CDF call as it is.

For the per-value offsets, the comment says the terms sum to 1 when minVal < maxVal. When minVal == maxVal, the `i == minVal` case returns cdf(i+1) (or cdf(i) with ceiling), which is a partial mass. The one value must carry all of the probability, so I check equality first and set the offset to 1.0. The interior and edge cases stay the same.

The last problem is in the loop that pulls NamedExpressions out of `rightAssignments[idx]`. It keeps taking the first NamedExpression descendant. On the two `continue` paths (the expression is not a SamplingExpression, or its name has no entry in `disjointSortedIntervals`), nothing changes, so the same node is found again and the loop never ends. On those paths I unwrap the name by replacing `nex` with `nex.Expression`, so the loop makes progress and the meaning is kept, unlike replacing it with zero as the handled path does.

Tests should check four things: a chi-squared floor with an upper bound, a Weibull sample with no lower bound giving mass starting at 0, a single-value range getting probability 1, and an assignment with a named non-sampling subexpression that finishes and keeps its value.